In the marker settings, the colour-slider block for a marker with a custom colour duplicates logic that the shared hex-slider helper already contains. Make the marker colour editor use that one shared path, so both places behave the same and a future fix only needs to be made once.

There is already a helper, HexSliders, which takes a ConfigEntry<string> and a fallback Color. It runs ColorSliders on the parsed hex, converts the result back to hex, and writes it with MarkDirty only when it differs from the upper-cased stored value. When k.HasCustomColor is true, the marker branch repeats exactly that sequence, using k.colorCfg and k.color, and it carries the comment explaining why the comparison is against the upper-case form. Since the two copies are identical, I can replace the inline block with a single call to HexSliders(k.colorCfg, k.color), and the braces are no longer needed because the branch becomes one statement.

I want to keep the case-insensitivity comment, so I'm moving it into HexSliders, where the comparison now lives in one place. The else branch that shows the "Auto" hint does not change. Nothing about the behaviour should change: a lower-case stored hex should still not be rewritten or marked dirty, and an actual slider change should still update the value and call MarkDirty.